Monsters that go off screen and come back keep the off-screen time they had already built up. A monster that flickers in and out of view can get destroyed sooner than the intended 4 seconds off screen. Also, when a monster dies, its second flail stays active while the first one is hidden. Both should behave consistently.

In FixedUpdate, `_toDestroyTimer` grows by Time.deltaTime while the monster is flagged to be destroyed, and the monster is destroyed once the timer passes 4. The two visibility handlers that set `_isVisible = true` and clear `_toDestroy` never reset the timer. So if a monster leaves the screen for 3 s, comes back, and then leaves again, it is destroyed after about one more second. That breaks the rule the comment describes. I'll set `_toDestroyTimer = 0` next to `_toDestroy = false` in both handlers, so every new off-screen period starts at zero. I'll update the comment to say that both the flag and the timer reset. Resetting the timer when the monster turns invisible would also work, but resetting it on becoming visible keeps it next to where the flag is cleared.

Separately, the death path deactivates `_flail` but leaves `_flail2` alone. I'll add the same null-checked `SetActive(false)` for `_flail2`. A test should check two things. First, a visible, invisible, visible, invisible sequence needs a full 4 s before destruction. Second, a dying monster with two flails hides both.